When the save file is corrupted, loading should fall back to the backup and restore the player's data, with the save file repaired from that backup. Today this recovery does not reliably work, so a damaged save can lose the player's progress.

The first step of loading opens the save with File.Open, deserializes it with RollSerializer and calls Close afterwards. If the file is truncated, Deserialize probably throws, Close never runs, and the handle stays open. The fallback path then probably cannot read or overwrite the save, so recovery fails. Wrapping the stream in a using block releases the handle on every path. I keep retrievedData declared outside the block so the hash check that follows still has it.

There is a second problem on a good load. The backup is copied with File.Copy(..., true) and then marked Hidden. On the next good load, overwriting a hidden file can fail, at least on Windows. Deleting backupFilePath first avoids this, and File.Delete does nothing if the file is missing.

A test should save, load twice so the backup is overwritten, truncate the save, load again, and check that the player's name is back and the save file's bytes match the original.